The IG user control no longer builds. The XCAD2D drawing library we use for the plant designer now lives under the Bralerex.XCAD2D namespace, but IG still imports and fully qualifies its types under Termolog.XCAD2D. On top of that, the IG partial class has picked up members declared more than once across its files, such as p_LastShape, p_Clone and p_Pompa, and the compiler rejects these. I want IG compiling against the renamed library, with each member declared once, and with no change in how the designer behaves.

Right now this part of the IG partial class imports Termolog.XCAD2D, its D2D, Entities, Designer, Design, Serializers and GEO2D sub-namespaces, and the GEO2D Geometries namespace. It also spells out Termolog.XCAD2D.D2D.Entities.Shape and Layer inline: in the WithEvents fields p_Clone and p_Pompa, and in the tree-view selection branch that resolves p_LastShape through D2DImpianto.LayerCollection.GetLayerByShapeBase and GetShapeByBaseShape. The library now sits under Bralerex.XCAD2D, so none of these references resolve.

The second problem is duplication. This file declares p_LastShape as a private property, and so does the partial file that documents it as the Guid of the shape under the mouse. p_Clone and p_Pompa show up twice: here as WithEvents fields, and in the file that holds the variable region as plain Shape properties. This file also declares SplitContainerMain and listaOggettiSelezionati in the "X Variabili CREAZIONE IMPIANTO" region, and those are probably declared in another IG part as well. Before I drop them I need to check that a surviving declaration exists. Partial pieces that declare the same member cannot compile together.

For the rename I will switch each Imports line and each inline qualifier to Bralerex.XCAD2D. I could add a project-level import or a namespace alias instead, but that would leave misleading Termolog.XCAD2D names in the source. The sibling IG files are being changed to the same explicit form, so explicit renaming keeps them consistent. Only the XCAD2D imports change. TERMOLOG.Archivi, TERMOLOG.Netwin, TERMOLOG.Strumenti and the rest really are ours and stay as they are. VB is case-insensitive, so Termolog and TERMOLOG were always one root. That is exactly why the XCAD2D lines must change while the Archivi lines must not. One sibling file also sits in Namespace BRALEREX.IG and has to move to TERMOLOG.IG, or its part would not merge with this class at all.

For each duplicate I have to pick which declaration survives. p_Clone and p_Pompa must stay WithEvents fields here, because any Handles clauses on them need WithEvents. So the plain Shape properties in the other file go, and these fields remain, typed as Bralerex.XCAD2D.D2D.Entities.Shape. p_LastShape keeps its documented declaration in the mouse-handling file, so I remove it here. The empty region can stay. Inline qualifiers elsewhere in IG, such as DesignerConfiguration, nmScaleUnit and SelectedObjectEventArgs, also need renaming in their own files.

The main check is a clean build of the whole IG class. After that, a quick manual pass: selecting a shape from the tree view should still find its layer and shape through p_LastShape. Hovering a shape should still show the tooltip, and never in viewer mode. The clone and pump events should still fire, which shows the WithEvents wiring survived.